Several local variables in the Slimer script have cryptic names that force readers to work out what they hold. These are the AudioSource array fetched at startup, the dome depth computed while building the mesh, the freshly created child slime, and the lerp factor used to fade the movement sound. One comment also contains a typo ("he script"). The ChildSlime update uses x1/x2/x3 for triangle vertex indices, which reads like x coordinates. Please rename these so each name says what it holds and fix the typo. Behaviour must stay exactly the same. This is a readability cleanup only.

The startup code in Slimer stores the result of GetComponents<AudioSource>() in a local called asrc. It then indexes it 0 through 6 to assign audioSlimeMove, audioSlimeStart, audioSlimeStop, audioBubble, audioBubblePop, audioDrip and audioPour. In the mesh construction loop, ftmp holds the negative square-root dome depth that becomes the z of origPos[ii]. The child spawning loop calls a new ChildSlime cslm. The audio fade in the per-frame update uses sd as the third argument to Mathf.Lerp. None of these names tells a reader what the value is, and ftmp and sd in particular sit next to long explanatory comments that have to do the naming work instead.

I'll rename them as follows: asrc to audioSources, ftmp to domeZ, cslm to childSlime, and sd to volumeLerp. I'm choosing volumeLerp over something like "decay" because the value is either 0.8 when the volume is rising or movementSoundDecayDuration when it is falling, so it isn't purely a decay. What both branches share is that the value is the lerp weight toward the current volume. domeZ fits because the value is only ever used as the z component of the original vertex position. While touching the ChildSlime creation line, I'll fix "he script" to "the script" in the trailing comment.

In ChildSlime.Update, the locals x1, x2 and x3 are vertex indices: v, v+p2IndexDelta and v+p3IndexDelta. Because the same method computes float x from them, the x prefix is misleading. Renaming them p1, p2, p3 matches the existing p2IndexDelta and p3IndexDelta fields. Every use needs to follow: the x, y and z weighted sums and the s2slope/s3slope computations in the allow3dRotation branch.

I'm not restructuring anything, such as turning the audio indices into named constants or pulling the dome formula into a helper. The request is purely about naming, and a bigger refactor would mix behavioural risk into a change that should be trivially reviewable. The index order of the audio sources and the arithmetic stay untouched.

The main risk is shadowing or collisions. childSlime as a local must not clash with a field or type member of the same name in Slimer. The type is ChildSlime, and C# is case-sensitive, so `new ChildSlime(...)` assigned to childSlime is fine. I should still search Slimer for any existing field called childSlime, audioSources, domeZ or volumeLerp before committing. Similarly, p1/p2/p3 in ChildSlime must not shadow existing fields there. A quick look at the class members covers that. Missing even one usage would fail to compile rather than silently change behaviour, which makes this fairly safe.

Since nothing observable changes, there isn't a meaningful new unit test. Verification is that the project compiles and that the scene behaves identically. Sounds should map to the same sources, the mesh should show the same shallow dome, child slimes should sit at the same spots with the same tilt, and the movement sound should fade in and out at the same rates. If anything, a regression check would assert that origPos z values and child positions match before and after for a fixed random seed.